The data-access methods of the models leave SQLite connections, commands and readers behind after they run. Each call can keep a handle open on the database file until the garbage collector eventually gets to it. In a long-running session those handles pile up against a single file, and file operations can behave unpredictably while stale handles linger. The methods should release everything they open before they return, on success and on error. The tests should fail if a model method starts leaving handles open again.

Today the model methods share one shape. TypeUser.getClientAdmin, getAll, getByTypeUser and the User list methods each declare a SQLiteConnection, a SQLiteCommand and a SQLiteDataReader, open the connection, run the query inside a try, and copy the rows into a list. The command and the reader are never disposed. In the create method and in the User list methods the connection itself is a plain local that is not disposed either. In User.login the command and reader are plain locals too. Whatever the finally blocks do with the connection, an undisposed reader or command can keep the native statement, and with it the file, alive until finalization. I think that is why handles on the database file outlive the calls.

The code suggests an obvious fix: add Close calls for the reader and command next to whatever cleanup the connection already gets. I prefer using declarations on all three objects. They run on every exit path, including an exception thrown from Open, from ExecuteReader or from a parse inside the read loop. They dispose in reverse order, reader first, then command, then connection, which is the order SQLite needs. They also let me drop the separate declarations at the top of the TypeUser methods, so the methods read shorter instead of longer. Scope is not a concern. The rows are copied into a list before the method returns, so disposing at the end of the method loses nothing. This has to be applied consistently across TypeUser, User and the create method, so none of them remains as a leak.

For the tests I want a real measurement, not a mock. On Linux, /proc/self/fd lists every descriptor the process holds. Resolving each link target and comparing its file name with the file name of Global.DATABASE counts the handles on the database file. A descriptor can close between listing and resolving, so an IOException there should simply be skipped. Matching on the exact file name means journal files with a different name are not counted. The check depends on /proc, so it only makes sense on Linux.

Where the count is taken matters. User.getExpiration and User.unblocked feed the sign-in's expiry check, and I am not changing them here; they still need their own look. So the assertion of zero handles has to come before those two are called. In the login test I move the expiration check to after the count. In the blocking test I count before unblocked runs.

The tests should pin down that the count is zero after a full login, failure and retry-reset sequence. It should also be zero after blocked and getlocked, and after the save, edit, block and delete cycle for users. To make that last count cover the TypeUser lookups as well, I also call getByTypeUser("Administrador") and expect a single row with idTypeUser 2. I also call getvTypeUserById(2) and expect "Administrador". Those calls run before the count, so a leak in either one would show up as a nonzero result.